Network notifications never reach other players. The notification is built, serialized to JSON and turned into UTF-8 bytes, and then nothing is done with it. Every player in the session should receive the notification so that on-screen messages stay in sync across machines.

In the networked notification helper under OverThrust.Network.Utilities, the current method builds notificationMessage, serializes it with JsonConvert, and encodes it into byteStream. Nothing sends those bytes, so remote peers never see the message. The fix is to hand the bytes to Fusion. I find the NetworkRunner with Object.FindFirstObjectByType, iterate runner.ActivePlayers, and call SendReliableDataToPlayer for each PlayerRef. Reliable delivery suits one-off UI messages better than a networked property would. Looking the runner up on each call avoids threading a reference through every static caller, at the cost of a scene search per send.

Some edge cases still need a look. If no runner exists, for example offline, runner is null and the loop throws. ActivePlayers may include the local player, so I need to check whether the receive side handles a self-send or shows the message twice. The receiving side needs a reliable-data callback that decodes the JSON, which is probably in OverThrust.Network.UI. A test should host with one runner, join with a second peer, trigger a notification, and confirm the peer receives and displays it.